Tuyau enemy resources pick their cube setup with a bare index, `OptimizedCube.SETUP[0]`. Nobody reading the call can tell which kind of cube it means. The same unexplained literal is repeated across the other enemy and drawable classes. The call should state its intent by name, so that a later reordering of `SETUP` or a wrong pick is easy to catch. Rendering must not change.

Both the upper and lower pipe builders in `EnnTuyauRessource` create an `OptimizedModelMatrix` from the editor model and call `GenererListeCubeOptimize` with `OptimizedCube.SETUP[0]`, a scaling and a zero offset. The zero is a magic index into the setup table. It is meant to select the ordinary in-game cube setup, but nothing says so. If `SETUP` ever gains or reorders entries, every caller silently picks the wrong one. The other classes show the same pattern with other literals: bird, laser, bulldozer and pic use the same index, the laser uses 5 for the action layer, and the wind uses 4700 for the special offset.

I index `SETUP` through a named constant, `OptimizedCube.SETUPTYPE_GAMECUBE`. That is clearer than adding a helper method and keeps the call shape identical everywhere. The constant should probably equal 0 so behaviour is unchanged, and that needs a look where it is declared. A test should check that the generated `lstHaut`/`lstBas` cube lists match what index 0 produced.